The login screen, and the rest of the tool, always uses fixed folders on the C: drive: c:\ibcosppd for downloaded PPD files and C:\POLI for the command logs. On a machine where those locations are unavailable or unwanted, setup fails or files land in the wrong place. All local folders should be resolved through one shared rule. Clearing out week-old log files at login must keep working wherever the log folder actually lives.

At login the screen makes c:\ibcosppd if Dir does not report it, then makes C:\POLI if it is missing. It then walks C:\POLI and deletes any file whose name begins "C:\POLI\log." and whose next eight characters, read as a yyyyMMdd date, sort before the date seven days ago. That test hard-codes the prefix length: Strings.Left takes 12 characters and Mid starts at 13, which only fits the literal "C:\POLI\log.". I plan to pass every literal through localpath. That is easy for the Dir, MkDir, Directory.Exists, CreateDirectory and GetFiles calls. The cleanup, though, has to work out its prefix length with Len(localpath("C:\POLI\log.")) and start Mid one character after it. Otherwise a resolved path of a different length would quietly compare the wrong characters, and it would either keep old logs or delete the wrong ones.

The Dir check compares only the last folder name with "IBCOSPPD", so I need localpath to keep that folder name. If it did not, MkDir would run again on every login. GetFiles builds its results from the directory passed in, so the prefix should match as long as both calls resolve the same way. The same hard-coded 12 appears in NewPrinter's PPD listing, and the logging and SFTP helpers build their own paths, so they need the same treatment. A test should point the log folder somewhere with a different path length and check that an eight-day-old log is deleted while today's log is kept.